The Gyrocopter agent class is hard to read and maintain. It is full of redundant casts: to UnityEngine.Object around null checks and Instantiate/Destroy calls, to AgentAction and Agent when registering actions, to object when logging, and through double for float comparisons. It also uses unhelpful local names such as lhs, vector3, vector and component. Please clean the class up so it reads like normal hand-written Unity code and is easier to change later. Gameplay must stay exactly the same: the same movement, firing timing, alert handling, weapon level fallback and log message.

Right now InitState looks up the weapon sheet and falls back to the max level with a warning. It registers the GyroMove and GyroFire actions with explicit AgentAction casts. FireStart and Fire compare targetFloor against null through UnityEngine.Object casts and spawn effectTemplate along the floor's waypoints every third frame. MovingStart spawns a GyrocopterAlert and waits for it to finish. Moving interpolates from origin toward destination and starts the attack at a covered distance of 2 and ends it at 13.3. None of that logic is wrong. The problem is noise. Many lines carry a cast the compiler would infer, and the locals in Moving are named lhs, vector3 and vector, so it is hard to tell which is the destination and which is the origin.

I want a readability pass that changes no behaviour. I'll drop the casts where implicit conversion or the parameter type already covers them. That means passing moving and fire straight to RegisterAction, passing this to SetAgent, and letting the string concatenation in the warning box the level by itself. I'll rename weaponSheetByName to weaponSheet and component to alert. In Moving I'll use destination, origin and direction, and I'll fold the temporary position into the assignment to mytransform.position.

The null checks need a moment's thought. Comparing through UnityEngine.Object casts forces Unity's overloaded equality, which treats destroyed objects as null. targetFloor has waypoints with transforms and alert has a gameObject, so both are probably Unity components. If so, the plain `!= null` already resolves to the same overloaded operator, and nothing changes. I should confirm the declared types of targetFloor and GyroMove.alert before relying on that. A plain C# field type would only lose the cast's effect if it were not a UnityEngine.Object at all.

The numeric comparisons also need checking. Widening a float to double and comparing with 2.0 is identical to comparing with 2f, since 2 is exact in both types. The 13.3 case is subtler, because 13.3 is not exact in either type. I worked through the neighbouring float values. The float just below 13.3f is less than both the double and the float constant, and 13.3f itself is not less than either. So the boundary falls in the same place, and switching to 13.3f keeps the attack window unchanged.

A few call sites now rely on overload resolution. Once the casts are gone, Instantiate(effectTemplate, …) may bind to the generic overload. Its result is discarded, so that is harmless. In MovingStart, Instantiate on a GameObject returns a GameObject, so the `as GameObject` stays correct, though it is redundant. Passing bare null to FireAt for the Damage and Locator parameters, and to Receive for the Atom parameter, is fine as long as neither method has a competing overload that would make the call ambiguous. I'll let the compiler confirm that. If it complains, I'll keep a typed null at that one spot only. Nothing outside this class should need to change, because every signature and field stays as it is.

For verification, the behaviour to pin down is the gameplay contract. A gyrocopter should appear after its alert finishes and move from the right locator toward the left one at the alert's height. It should begin attacking once it has covered at least 2 units and stop the attack and move at 13.3. It should fire at the player only when their vertical distance is under 2, and only once per attack. An out-of-range weapon level should still log the same warning and clamp to the sheet's level count.